In the constructor that builds the embedded detector-settings panel for the "add" area, the panel instance is held in a one-letter local named `a`. Every following line (hiding the address field and help area, clearing row minimum heights, setting the margin, adding it to `spAddPanel`) reads as `a.Something`, which says nothing about what the object is. The local should have a descriptive name so the setup reads clearly. Behaviour must not change at all.

The constructor creates a `СвойстваАИ` over the shared `UIHelpers.int_aunit` template, with undo turned off. It then collapses `nudAddress`, `ПолеКомментария`, `BaseBorder`, `HelpBorder` and `HelpSplitter`. It sets `MinHeight` to 0 on `gRow0`, `gRow1` and `gRow2`, gives the panel a `Thickness(2, 2, 2, -2)` margin, and adds it to `spAddPanel`. All of that goes through a local called `a`. Nothing is broken. The problem is only readability: the comments explain why each step happens, but the name gives no hint of what is being configured. This fits a wider naming cleanup, where vague locals such as `objType` and `diff` in the property editors are getting names that describe their contents.

I'll name the local after its type, `свойстваАИ`. The surrounding code already uses Cyrillic identifiers, so this matches. A longer English name like `detectorPanel` would read awkwardly next to members such as `ПолеКомментария`. I keep the tuple deconstruction that collapses the three help-related elements, and only realign its continuation lines to the longer name. I keep the three `MinHeight` assignments on one line as they are now, even though the line gets longer.

This is a pure rename inside one method. The local is not used anywhere else, so no other code needs to change. No test can tell the difference. The only check is that the project still builds and the add panel looks and behaves the same: hidden address and help areas, compact rows, and the same negative bottom margin.